Two client actions have no coverage in the world tests. The first is the drill spell: it must respect the map's moral rule on drilling, and once armed, a click on the tile beside the player must start a dig in that direction. The second is the megaphone, which must send its line only when a bag item has been chosen alongside the cash item. A regression in either would silently break drilling rules or let megaphone messages go out unpaid. Tests are wanted that pin both behaviours down through the messages the client sends.

The drill path runs through several steps. UseSpell on a spell of type Topo is meant to set getDrillOn only when the current map's moral allows drilling (Moral(Map.Moral).bool(_MapMoralBool.canDrill)). Otherwise it shows a red line and leaves the drill off. After that, TryDig with a tile position beside the player should send CDig with DigStatus.start and the direction. In the test the player stands at 5,5, so the tile at 5,4 gives DIR_UP. The first test attempt also calls TryDig while the drill is off. That lets me assert that the first message the server stub receives afterwards is the armed dig, which proves nothing went out before it. The test needs the player alive (hp 3) and canDrill set true, as a map load leaves it. It should reset the moral flag, getDrillOn, hp and the spell type in a Finally, because this state is shared across tests.

For the megaphone, Send_UseMegaphone reads the Megaphone record. The record has a cash inventory slot pointing at an Item-type item with scriptnum 2. Nothing should be sent until invItem is set as well. Once it is set, the message carries UseMegaphone, the type byte, and the text. I place the item in PlayerCashInv(1) and give Item(12) the right type and script, so the only missing condition is the bag item.

Both tests use the same approach: make the forbidden call first, then read server.NextSent() once and check the packet id and payload. That avoids a separate "nothing sent" check. If the client sent anything on the forbidden call, the first packet read would be the wrong one.